Tests that need a database with the schema must call SooratTests.MakeDatabase right after TestKit.FreshDatabase. Another test class borrows this helper too. A fresh database should be usable on its own, so tests stop depending on one another's helpers.

Right now FreshDatabaseWithCustomers calls TestKit.FreshDatabase and then MakeDatabase. MakeDatabase uses reflection to get System.Data.SqlClient.SqlConnection from the FormSoorat assembly, creates it with a Nortalia connection string, and opens and closes it. That first open is what builds the database file from the schema. The test elsewhere that seeds Ghorfedar and Hesab also calls SooratTests.MakeDatabase after FreshDatabase. So every caller of FreshDatabase has to remember this second step, and the helper sits in the wrong class. If a caller forgets it, its INSERTs probably fail because the tables are missing.

I am dropping MakeDatabase and both calls to it. FreshDatabase itself then has to leave a database that already has the schema. I still need to check that TestKit does this, probably through the same first open of the program's connection, so the schema keeps coming from the program and not from a copy kept in the tests. A useful test seeds rows straight after FreshDatabase, for example Girande customers or the Ghorfedar and Hesab rows, and confirms the forms read them back.